When a unit such as Koli is tapped on the order form's add-to-cart panel, the cart line seems to keep a different unit, so its quantity is multiplied wrongly. The unit tapped should be the line's unit, and tests should catch it if the wrong control receives the tap.

The order tests pick a unit by setting the radio button's Checked property directly. That goes around hit-testing, so the test passes even if pnlUnit sits behind another control on the add panel and a real tap never reaches the button. I suspect that z-order is the cause. The form side can be fixed by bringing pnlUnit to the front when it is shown. The tests also need a way to tap a point the way the window system does.

Calling the button's Click handler or PerformClick would not be enough, because it names the target control itself. That is exactly what hides the bug. So I'll add a Tap helper to the shared test helpers, next to Field and Click. Tap starts from the form and a point in the form's client coordinates. It walks down with GetChildAtPoint, skipping invisible children and converting the point into each child's client coordinates, until no child is under the point. Then it invokes that control's WndProc through reflection with WM_LBUTTONDOWN (wParam 1 for the left button) and then WM_LBUTTONUP, with the point packed into lParam as y in the high word and x in the low word. Using c.Handle forces a handle to exist. The packing assumes non-negative coordinates, which holds for a point inside the control. Whether the button's mouse-up turns into a check without a real capture still needs a check when the tests run.

In AddToCart, the test should tap the centre of the unit's button, converted into form coordinates. A new test should add one product as Koli with quantity 2 and confirm that the line's UNIT_INDEX is 2 and MULTIPLIED_QUANTITY is 24.